Scanning a value that matches a stock item on the current order can still return the wrong stock code. When the match is found, the lookup has already moved past it before the code is read, so the caller gets some other item's code or a stale one. The found item's own stock code should come back.

In LookupStockInItems the loop calls Items.LookUp with the current Codes.StockCode and logs the result. It then calls Codes.NextMatch every time, even after a hit. Only after the loop ends and CloseLookup runs is NewCode set from Codes.StockCode. By that point the cursor has moved past the matching record and the lookup is closed. NewCode therefore probably holds the next match's code, or whatever StockCode gives after closing, and not the code that matched.

The fix is to take NewCode from Codes.StockCode inside the loop as soon as bCont is true, and to call NextMatch only when the lookup missed. The loop condition already stops on bCont, so skipping NextMatch on a hit changes nothing else about how far the loop walks. The later assignment goes away, and the comment above the loop needs rewording to match. I considered leaving NextMatch as it is and reading the code before it, but skipping the advance is simpler and leaves the cursor on the hit. The log line still prints ScanCode after CloseLookup, and whether that value survives closing probably needs a check. A test should scan a value with several code matches where only a later one is on the order, and assert that NewCode equals that match's stock code.